When a caller builds a Jupiter or Venus device object and passes in the power processor's software version, an upgrade ignores that version. So a package that does not fit the given power version is not reliably refused with the expected "not compatible" message. The given version should be kept and used in the compatibility check, exactly as one read from the device would be. Upgrading Jupiter from a file with one hexadecimal byte per line should also keep working: the image must land at its bank, and the file must be released afterwards so it can be rewritten or deleted.

The Jupiter and Venus constructors take both a main version and a power version. They set the address first, then read each version from the device only when the caller passed null. When the caller does supply the versions, nothing stores the power one. The main version reaches the base constructor, but `_deviceSWVersionPwr` is assigned only on the read path. A caller who gives the power version, which is meant to save the extra parameter reads, ends up with an object whose `DeviceSWVersionPower` does not reflect what it passed. Whatever compatibility check the upgrader runs against the power stage then works from the wrong value.

The fix is to assign `_deviceSWVersionPwr = pwrVersion` in both constructors, next to `_address`, before the null checks. When the argument is null, the existing read still overwrites it. I could always read the power version from the device and drop the parameter, but the comment in the constructor says the point of supplying versions is to avoid two rounds of parameter reads. Trusting the caller's value keeps that intent. It also matches how the main version is already handled.

The test I want for Jupiter builds the device with the real main version and a power version of 1.9. It writes a package whose Jupiter script allows only power version 2.0 and runs it through `FirmwareUpgrader` with a Portia in the device list. It then waits on the notifier's `Finished` handle. The assertion pins the exact refusal text, "Upgrade file is not compatible to DSP2 version - (1.9)". That proves the check saw 1.9, the value the caller gave, rather than anything read from the device. Venus gets the same test: ISE version 1.4 against a list allowing only 1.5, with the message "Upgrade file is not compatible to ISE version - (1.4)". Both tests delete the temporary package file afterwards.

The second Jupiter test covers the hex-file path through `FullUpgrade`. I use a small test subclass of `SEJupiter` that calls it with a file name and a bank. I write four hex bytes, one per line, and upgrade into bank 1. Then I read back four bytes at offset 0x10000 and expect exactly those values. Afterwards the test rewrites the same file and deletes it. That fails if the reader that parsed the hex lines is still holding the file open. Whether `FullUpgrade` currently disposes its reader still needs a look; if it does not, it needs a `using`.

Edge cases are small. A null power version must still trigger a read from the device, and setting the field first keeps that working. A bank of 1 should map to offset 0x10000, which the read-back pins. The package data is 100 zero bytes, since the tests are about the refusal, not the image. The long `WaitOne` timeout is only a safeguard so a hung upgrade fails rather than blocking the test run.

Both constructors change, and the two upgrade tests go side by side in the Jupiter and Venus test classes. They need `System.IO` for the temporary files and `SelvaVio.Upgrade` for `FirmwareUpgrader`.